Two ad-fallback bugs need fixing. The rewarded-video fallback to AppLovin never kicks in while Unity's default placement is ready, even when the rewarded placement is still reloading after a show, so users can get nothing. Also, a load callback from an older Facebook interstitial request can mark the newest one as loaded when it isn't.

ShowUnityAndApplovinRewardedVideo checks Advertisement.IsReady() with no argument, which asks about the default placement, not the rewarded one. Right after a rewarded ad plays, the rewarded placement reloads while the default one can still report ready. So the Unity branch is taken and AppLovin is never tried. Passing zoneId makes the check ask about the same placement the method goes on to show, which is what the doc comment promises. I'll reword that comment to say "that placement". A test should show a rewarded ad and then call the method again at once. It should assert that "AppLovin rewarded video shown" is printed because only the default placement is ready.

For Facebook, each load creates a new interstitialAd, and the InterstitialAdDidLoad delegate sets the shared isLoaded flag no matter which object fired. A late load from a replaced object can therefore flag the current one as loaded. I capture the object in a local, requested, and set isLoaded only if it is still interstitialAd. The failure delegate probably needs the same guard, and I still need to check it.